The message model classes spell the XmlManagedMsg proto attributes two ways. Some use the full names (ProtoMemberAttribute, ProtoContractAttribute, ProtoClassAttribute) and some use the short ones. The inventory model's indexServer, identityServers and name properties still use the long ProtoMemberAttribute form. They should use the short form that the rest of the models are moving to, so that the generated sources read the same everywhere. Tag numbers and behaviour stay the same.

Today the inventory class marks indexServer, identityServers and name with global::XmlManagedMsg.ProtoMemberAttribute and the numbers 4251317, 5582578 and 3373707. C# lets an attribute drop its "Attribute" suffix, and the sibling model files are switching to ProtoMember, ProtoContract and ProtoClass. The one in VMList already builds its attribute with new XmlManagedMsg.ProtoClass(...) in code, so the short name refers to a real type there. I need to check that ProtoMember resolves to the same attribute type as ProtoMemberAttribute. If the library declares separate ProtoMember and ProtoMemberAttribute classes, anything that reflects on the long type name would quietly stop seeing these members. I'll confirm the declaration in XmlManagedMsg before renaming.

I'm leaving the other attributes alone, including LocaleMsgAttribute and the System.Xml ones, and keeping the global:: prefix. Each tag number must stay exactly as it is, because the numbers define the wire format. Inside this file the change is only these three usages. The rest of the rename is spread across the other model files, and comments that mention ProtoClassAttribute are updated with them. A test should round-trip an inventory object through the proto serializer. It should confirm that indexServer, identityServers and name keep their field numbers and values.